Unicode escapes written with lowercase hex digits, such as \u00e9 in a JSON key or value, are not handled like uppercase ones. They come out wrong in parsed values and keys, and they do not round-trip when the file is written back. Lowercase escapes are valid JSON and common in real files, so they should behave exactly like uppercase escapes everywhere.

UnicodeToBarred protects \uXXXX escapes by matching (?<!\\)\\[uU][0-9A-F]{4}, collecting the hits into replacedForms and rewriting them to a |XXXX| barred form. The reverse step matches \|[0-9A-F]{4}\|. All three patterns only take uppercase hex. So \u00e9 is never protected, and a barred |00e9| would never be matched on the way back. The fix is to widen each character class to [0-9A-Fa-f]. I prefer this to RegexOptions.IgnoreCase because the first two patterns already list [uU] explicitly, and a visible class keeps all three in step. The collected forms keep their original case, so restoring should put back what the file had. That needs checking where the barred code is looked up in the safety set.

Keys have a second gap. The parsers undo bracketed solidus and apostrophe on key names, but they never call BarredToUnicode. So a key containing an escape keeps its barred form, and JObject lookups on it fail. I need to add BarredToUnicode before the other key unescapes at every such site, and also on the serialized replacement text. A test should parse a key and a value that both use a lowercase escape, and check the decoded text along with the key's position and length.